The mixer test for voice detection and noise reduction does not cover automatic gain control, so a channel passing through the mixer with gain control on is never tested. Extend the test so the full per-channel chain runs with gain control enabled.

Right now MixerRunsChannelThroughVoiceDetectionAndNoiseReduction builds an AudioMixerPlayer on PCM16k with UseVoiceDetection on and NoiceReduction set to 2. It opens several channels: one sends speech over steady noise, one sends silence and one listens. Then it checks what comes out. AudioMixerPlayer has a GainControl property, but this test never sets it, so whatever gain stage the mixer applies per channel goes untested alongside the others. I want one test that drives all three stages together, because any bug in how they interact only shows up when they run in combination.

The smallest change is to also set GainControl to 24 in the same initializer and rename the test to say it covers gain control. The existing assertions still need a look under gain. Gain could scale the voiced signal, so any check on exact amplitude may break. Checks on which frames get through and whether the silent channel stays quiet should still hold. The test should pin down that speech from channel 1 still reaches the listener and that silence is not boosted into audible output.